The librarian log and accessory tests check too little. A log entry could carry a missing or wrong operate time. An accessory could be stored with extra or padded content beyond the uploaded bytes. In both cases the tests still pass. The operate time should be confirmed as current, and the stored accessory content should be checked to match the upload exactly.

The librarian log test writes a login entry through LogWriter.WriteLogOfLibrarianOperation and counts matching rows by account, operation and memo. It never reads OperateTime, so a null, default or badly shifted timestamp would go unnoticed. I want to read OperateTime back for that account and assert it falls within a minute either side of DateTime.Now. A range is needed rather than equality, because the database and test clocks differ slightly. Casting the scalar to DateTime also fails loudly if the column comes back null.

The accessory test decodes only the first five bytes of stored.FileContent as ASCII and compares them to "hello". Trailing padding, or a buffer longer than the upload, still passes that check. Comparing the whole byte array against Encoding.ASCII.GetBytes("hello") pins both the length and the content. These edits sit beside other test files that tighten checks in the same way. Production code may need fixes if the stricter assertions fail, and that still needs a look.